When a grid has already been formatted and is rebound with a new data source, column visibility stays frozen at whatever the host decided on the first bind. The IsFieldVisibleRequired event is never raised again, so a host that wants to show or hide columns depending on the current data or state cannot do so without rebuilding the grid. Each later bind should ask the host again about each column's visibility, starting from the same default visibility the grid worked out during its first formatting. Captions and editors should still be kept as they are.

Right now SetDataSource wraps the list in a fresh BindingSource, assigns it to the grid, and calls FormatGrid only when AlreadyFormated is false. FormatGrid sets caption and editor for each column, computes gridEditorVisible, and then calls ManageColumnVisibility. That call is where OnIsFieldVisibleRequired fires, except for columns marked NotVisibleEverytime in the new mode. Once AlreadyFormated is true, later binds skip FormatGrid entirely, so the host is asked about visibility only once. A host whose answer depends on the current data never gets another chance.

I don't want to reset AlreadyFormated and run FormatGrid again. That would redo the captions and editors, which are meant to stay as they were after the first bind. It is enough to rerun the visibility step. The catch is that ManageColumnVisibility takes the default visibility as input. By the second bind the column's Visible property may already hold the host's earlier answer, so I can't read the default back from the column. I'll keep a dictionary from GridColumn to the gridEditorVisible value computed in FormatGrid, filled just before each ManageColumnVisibility call. On a rebind I walk that dictionary and call ManageColumnVisibility again, getting the editor through GetGridFieldEditor(col.FieldName) and passing col.OptionsColumn. I need to check that GetGridFieldEditor returns the same editor FormatGrid used, and that ManageColumnVisibility has no side effects that break when it runs more than once. If the grid had no columns, the dictionary stays empty, but AlreadyFormated stays false too, so FormatGrid runs again on the next bind anyway. The comments on OnIsFieldVisibleRequired and SetDataSource need updating to say the event now fires on later binds.

A test should bind twice with a handler that flips its answer between binds, and check that the column's visibility follows the second answer. It should also check that NotVisibleEverytime columns still never raise the event, and that captions stay as set on the first bind.